On DC_Main, toggling any one scan option box rewrites all five scan settings from the current state of every box. So ticking "ignore zero-length files" can quietly turn off hidden-folder exclusion, hard-link skipping, reparse-point skipping or hard-link counting if those were set elsewhere. Each box should change only its own setting and leave the others as they were.

Right now ScanOption_CheckedChanged handles the CheckedChanged event of all five boxes (IgnoreZeroChk, IgnoreSysChk, IgnoreHLChk, IgnoreMountChk, CountHLChk). On every event it copies all five Checked states into AppSettings. Any setting whose box doesn't match the stored value gets overwritten, so one click clobbers SkipEmptyFiles, ExcludeHiddenFolders, SkipHardLinks, SkipReparsePoints and NoHardLinkCheck together. The value might have been loaded or set by other code, and the box might just not show it yet. I want to keep the single shared handler. Splitting it into five handlers would also work, but checking `sender Is` per box keeps the wiring in one place. Each line writes only when its own box raised the event. NoHardLinkCheck still stores the reverse of CountHLChk. The comment above the handler should say that each setting is stored by its own box only.

The existing test only checks the boxes it clicks, so it can't catch the overwrite. I'll extend it. First, preset ExcludeHiddenFolders, SkipHardLinks, SkipReparsePoints and NoHardLinkCheck to True while their boxes stay unchecked. Then tick IgnoreZeroChk and assert all five settings are True. After CountHLChk is ticked and IgnoreZeroChk is unticked, only SkipEmptyFiles and NoHardLinkCheck should be False. Afterwards I'll reset the three untouched settings to False, since they're shared global state. The similar-name/exact-name check stays as it is.